On the material box handover screen, the courier lookup shows the courier's code (for example "EXP1") in its text box after selection instead of the courier's name ("Harbour Express"). Operators need to see the readable courier name when confirming a handover.

Right now the test sets gluExpress.EditValue straight to "EXP1". That bypasses the user's actual pick, and nothing checks what the editor displays afterwards. The bug is probably in how the screen configures the lookup. Either DisplayMember is not set to the courier name column, or it gets reset when the box codes are scanned, so the editor falls back to showing the VendCustID value. The fix probably belongs in the screen's lookup setup, where DisplayMember should point at the name while ValueMember stays on VendCustID. The value saved on handover should still be the code.

I'll switch the test to select through the grid with a Pick helper on the VendCustID column, so the lookup goes through its normal selection path. Then, after two txtBoxCode entries, I'll assert that the inner TextBox reads "Harbour Express". Checking after the scans catches any refresh that rebinds the lookup. The existing assertions on the completion message and the saved BoxIDs stay as they are, though neither of them checks the stored courier code. The Pick helper and the "Harbour Express" fixture row may still need adding if they don't exist yet.